Stage 1-1 now has a story talk when the battle starts and another when its last wave falls, plus a talk after leaving the result. The Adventure test's script for the README's Adventure row does not pass these talks, so it no longer reaches the result, the lobby and the map. The scripted run should pass the talks and keep checking the same screens.

The Adventure test's `Stage` script goes from the lobby to the world map and Area 1, enters stage 1-1, and starts the battle. After `wait 8` it taps `StageAuto`, waits 80 and takes a screen of the result. From there it taps the result's `ExitButton`, returns to the lobby and the map, and then tries stage 1-2 with too little stamina. With the new story, a talk opens right after the battle starts and covers the auto button. Another appears when the last wave falls, and one more follows the exit from the result. The old taps would land on the talk overlay, so the script would stall.

I follow the timing the Scenario test now uses. I tap `PassButton` after the eight-second wait. Then comes auto with a 70-second wait, then another `PassButton` with 10 more seconds before the result screen. A third `PassButton` goes after the result's exit and before `ExitBtn`. The later steps to stage 1-2 stay as they are, because stage 1-2's map talk is presumably already done for this account. I still need to check that. The test should still pin the result, lobby and map screens and the stamina refusal. I update the comment to mention the passed talks.